Network response callbacks check success with a bare `resultCode == 1`. The bare number hides what success means, and it would silently break if the server's code values change. Every success check should compare against the named success value from the protocol's result codes, with no change in behaviour.

In FindSpaceLevelPanel, both `SendInternetLevel` callbacks treat a response as good only when `resultCode == 1`. Then they cast it to `EInternetLevelResponse` and read `levelData`. The same magic number appears in the like button, the load-level panel, the editor panel and the level-detail classes. The protocol already has a `ResultCode` enum with a `Succeed` member, so I compare against `(int)ResultCode.Succeed`. `resultCode` is probably a plain int, which is why the cast is needed. Changing the field's type to the enum would reach into the protocol layer, which is more than this cleanup needs.

This only holds if `Succeed` really equals 1, so I need to confirm the enum's value before relying on it. I also check that this file can see `ResultCode` without qualification, because PP_LikeButton writes `Proto.ResultCode`. Behaviour should not change: a success response still populates the list, and any other code is still ignored. A test should pin that down for both success and failure codes.